The partial class of all_SkillController that holds skills 19 to 32 no longer builds. The shared card definitions and the game-type enum have been renamed elsewhere: new game-type member names, new names for the cost filter and the "stays on the battlefield" skill, and a changed card-spawning call. This file still uses the old names. It needs to match the current definitions so the project compiles. Each skill must keep its behaviour: single-player games skip the local cast, and the Robita cost rule and summon placement work as before.

Today every SkillN_Two method in this part of all_SkillController checks all_PhotonController.PhotonController.currentGameType against all_PhotonController.GameType.PLAYER_VS_AI. The SkillN_Cast call only runs in the else branch. The file also refers to FilterTypes.Cost, CardSkillType.SaveAll and PlacedType.Battlefield. It imports Card with a plain using directive, as if NorriFen.Card were a namespace. After the shared definitions were reworked, none of these names resolve. GameType now lives at top level, as the other files' GameType.SinglePlayer and GameType.Replay show. Card's nested enums have been renamed: COST, Flash, Support, Machine, AttackUp and so on.

Card is a class holding nested enums, so the plain using directive cannot bring them into scope. I'll switch it to using static NorriFen.Card. That lets the bare FilterTypes, CardSkillType and PlacedType names resolve without prefixing every use with Card. The other files write Card.FilterTypes.COST explicitly, but this file already relies on unqualified names. The static import keeps the edit small and the lines readable.

For the game-type checks I'll compare against GameType.SinglePlayer. It is probably the new name for the old AI mode, but I'll confirm that in the enum before committing. The whole point of these empty if branches is that in single-player the cast happens elsewhere. If SinglePlayer meant something else, every skill from 19 to 32 would either double-cast or never cast. The comment in Skill_19Two still talks about PLAYER_VS_AI and should probably be updated too. I'm keeping the empty-if/else shape rather than inverting it to a != check. The rest of the class uses the same pattern, and this change is only about names.

In Skill_23, the card that lacks SaveAll is unregistered, removed, hidden and sent to the graveyard before the animation starts. SaveAll becomes Halo. I need to check that Halo really is the renamed skill that keeps a card registered. If it isn't, Baro's card would vanish or linger when it shouldn't. The Robita cost logic only needs FilterTypes.COST. The floor at zero via Mathf.Max on base cost minus GetMaxQuantum stays as it is.

The summon of FE0200 calls all_CardManager.Cardmanager.GetCard. Its signature has changed: elsewhere it now takes extra trailing arguments, including a hand-card reference and a boolean. The placed-type member is PlacedType.Placed. Here there is no hand card, so I'll pass null and false explicitly. I still need to check in GetCard what that boolean controls, so false doesn't change how the summoned card is set up. That setup is also what makes the moved-to-originPos animation work. The other partial files (skills 58 and the execute loop) are being updated for the same renames, so they need to land together or nothing builds.

Tests should pin the following down. The project compiles. In a single-player game each of Skill_19Two through Skill_32Two skips its Cast, and in other game types it calls it. A Robita with base cost 7 gets 3 at max quantum 4 and 0 at max quantum 9. In Skill_23 a card with Halo stays registered and on the battlefield, and one without it is removed before the damage loops. The summoned FE0200 cards belong to the active player, sit in the container's area type and start at the fixed origin point.